The splash screen code builds every app.vis.Rect by wrapping each coordinate and size in an explicit Il2CppSystem.Object cast. This makes the logo frame slicing, the title, subtitle and URL sprites, and the title wipe-reveal hard to read and easy to break. The same kind of cast noise appears in other coop, networking and menu code. I want the splash rectangles written with plain integer values while keeping exactly what is drawn: the 5×5 logo frames, the full-size title, subtitle and URL parts, and a title reveal that grows with the show timer and is never narrower than one pixel.

Today Splash builds 25 logo frames by cutting the logo into a 5×5 grid of cells of size logo.width / 5 by logo.height / 5. Each frame's origin is i % 5 * cw, i / 5 * ch. Every one of those ints, and every 0 and width and height passed for the title, sub and url sprites, is cast to Il2CppSystem.Object before it reaches the app.vis.Rect constructor. The draw path does the same. It rebuilds titleSprite.imagePart each frame with a width of Math.Max(1, (int)(title.width * ts)), where ts is Math.Min(1f, show / 10f), and casts that value too. The casts don't change any values. They only make the calls noisy.

My plan is to pass the ints straight to app.vis.Rect and not add a helper around it. A helper would only hide the same boxing in another place. Before dropping the casts, I still need to check that the Rect constructor actually accepts plain ints, or has a conversion that gives the same result. If it doesn't, the calls will fail to build or pick a different overload. The other files in this change drop similar casts: the pointer array access, the (long) comparison on size, and the app.vis.Visual cast on titleSprite. That suggests the binding surface now allows this, but I should confirm it for Rect itself.

The arithmetic has to stay exactly as it is. Integer division in i / 5 must stay integer. Operator precedence in i % 5 * cw is unchanged because no parentheses move. The Math.Max(1, …) floor also stays, so early in the reveal the rect never has zero width. A test, or a simple visual check, should confirm that frame 24 starts at (4*cw, 4*ch) and that the static sprites cover the full image. It should also confirm that the title's visible width grows from 1 up to title.width as show goes from 0 to 10.